Printing and shipping with TNT does not work. When a shipping profile uses the TNT carrier, no carrier provider is set up, so TNT shipments cannot be processed the way Torrestir ones can. The hardware lookup also fails to find the configured printer for a workstation, so labels are not routed to the right device. Both should work for the current workstation.

The hardware lookup in this helper matches a `ConfWorkstationHardware` row by building a string from WorkstationID, HardwareType and HardwareID and comparing it with `hardwareID.ToString()`. That only works if the caller happens to pass that exact concatenation, which a plain hardware ID will not be. It also depends on string conversion inside the LINQ query, which probably won't translate cleanly for the database provider. I'll filter on the real columns instead: the WorkstationID from `smartApp.Engine.SystemSettings.WorkstationInfo` and `HardwareID == hardwareID`. HardwareType drops out of the match. If a workstation can hold the same HardwareID under different types, that needs a look, because `FirstOrDefault` would then pick one of them arbitrarily.

For the carrier switch, I'll add a `ShipType.TNT` branch that follows the Torrestir one. `profile.Carrier` can be a `JObject` or an already-typed settings object, so I deserialize to `TNTCarrierSettings` in the first case and cast in the second. Then I build a `TNTController` with the first Authentication and the Account for the current workstation. Copying the existing pattern keeps provider setup uniform. If the Authentications or Accounts lists have no match, Authentication or Account ends up null, as it does for Torrestir. The TNT model and controller types must exist in the project. A test should check that a TNT profile, given either as JSON or as a typed object, yields a TNT provider with the workstation's account, and that the hardware lookup finds a row by workstation and hardware ID.